Across the IFC instance classes, every "Unknown inverse attribute" error path calls a static helper on java.lang.Throwable whose name is an opaque hash-like string. Every implicit conversion to java.lang.Cloneable also assigns to a field with a similar opaque name. These names tell a reader nothing about what the call or field does, which makes the generated classes hard to review and maintain. The helper and the field now have descriptive names. All call sites across the IFC classes need to use them so the code builds and reads clearly. Behaviour must stay exactly the same.

Today, each inverse-attribute getter and setter in IfcPropertyTableValue, for both its Ifc2x3 and Ifc4 Instance, builds a message starting with "Unknown inverse attribute: " when the name does not match. It then calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException with that message. The implicit operator to Cloneable declares a Cloneable struct, sets its __n419d09ce27d40ccf8a2fb2a7 field to the instance cast to InternalAccessClass, and returns it. The hash names are unclear. From how they are used, the first runs right before an exception is built, presumably to skip stack-trace filling. The second holds the wrapped object reference.

On the Throwable and Cloneable side, these members are now __suppressFillInStackTrace and __ref. Every caller has to move to the new names or the build breaks. I could add forwarding aliases under the old names to avoid touching all these files. That would leave two names for one thing, and the old names would keep spreading, so a straight rename at every call site is cleaner.

The edit is purely mechanical. Each call keeps its place right before the throw, and the message text is untouched. The cast to InternalAccessClass in this file's conversion operators stays as it is. Only the field name on the left changes. The Ifc2x3 and Ifc4 nested classes both need the change, and so does every other IFC entity file. I should search the project for any leftover reference to either old name. The compiler is the main safeguard here. A small test should check that an unknown inverse attribute name still throws a RuntimeException carrying the same message. It should also check that converting an Instance to Cloneable keeps the same object reference in __ref.